When several vertical-grid rows ask for the same lookup table, only the first row gets the dropdown editor. Later rows get the cached editor back from the factory, but the editor is never attached to them, so they show a plain field. Every row that asks for a table should get that same editor. Also, translating a lookup table's items currently rewrites the text held by the shared item lists. Repeated translation can then stack up or keep stale text, and the source lists should keep their own text.

Both CreateBindingLookupTable overloads, the one taking an EditorRow and the one taking a BaseRow, first check _cachedLookup by the table key. On a hit they return the cached RepositoryItemLookUpEdit straight away. Only the miss path goes through CreateBindingLookup, which presumably wires the editor to the row. So the first row for a table is set up, and any later row gets the object but its Properties.RowEdit stays as it was. The smallest fix is to assign the cached editor to gridRow.Properties.RowEdit before returning, in both overloads. Sharing one repository item across rows is fine. Rebuilding the editor per row would throw away the point of the cache.

GetTranslatedLookupItems sets item.ItemValue to UIHelper.LoclalizeString(item.ItemValue) on each item of the list it picked, then returns that same list. If those lists are shared or long-lived, and they probably are, every call localizes already-localized text. It also leaves other users of the list seeing translated values. I'll build a new LookupTableItem for each entry, copying ItemKey and putting the localized value in ItemValue, and return that new list. The originals stay untouched. The name LoclalizeString is misspelled but it's the existing method, so I keep calling it as is.

A test should build a VGridControl with two EditorRows and one BaseRow and request LookupTableKeys.Materials for each. It should then assert that the second and third rows' RowEdit are the same instance as the editor returned for the first. That covers both overloads' cache-hit path.